When a detail line has a quantity (数量) of zero, deriving the unit price from the net amount divides by zero and the screen fails. A zero quantity should instead produce the "no value" unit price, so that the line displays without crashing.

In both places where the unit price b is derived, the code guards on 単価 not being null, then divides the net amount a by cdt.数量.Value and sets c to the quantity. The nullable check confirms that the unit price is present but not that the quantity is non-zero. A line with quantity 0 therefore raises a divide-by-zero exception under integer division. The comment says the unit price is shown only when both quantity and price are present. Zero quantity should probably count as "no derivable price".

I'll make the division conditional. When the quantity is zero, b gets int.MinValue, which I assume the display code treats as "show nothing". That needs a look to confirm. I could skip the whole block instead, but then c would stay unset while the quantity is really 0. I'd rather keep c assigned. Both branches need the same fix. A test should cover quantity 0 without a crash, plus the 1000 / 3 = 333 case being unchanged.